This garage test repeats the same click-through twice: open the garage from the menu, press Play, then read the loaded level. The repetition makes the test harder to read and easy to get out of sync. The two checks should read as one clear assertion each, with the same behaviour as before.

Right now the test runs an identical five-step sequence in two places. It clicks "btGarage", waits two host steps, clicks "btPlayGarage", waits one step, then asserts on Application.loadedLevelName. The first pass expects "FreeFlight2" after a second visit. The second pass, after Relaunch and starting "Menu", expects "FreeFlight1" because no map has been chosen yet. Only the expected level differs, so the step timings are duplicated and could drift apart if someone edits one copy.

I'll put the sequence into a local function inside the test that returns the loaded level name, and assert on its result at each site. A private helper on the class would be visible to other tests that don't need it. A local function keeps it next to its only use. The click order, the step counts, the VisitGarageCount check and the Relaunch flow stay exactly as they are, so the test still pins down the same two outcomes and nothing else needs to change.